The Excel export writes the coupon filter on its "Datos Filtros" sheet, but whenever at least one detail row is exported, that cell shows the coupon of the last exported row instead of the filter the user actually chose. The same wrong value is also handed back to the caller through the ref parameter. The filter sheet should record the filters that produced the export. The caller should get back the coupon ID it passed in, unchanged, so that reports are trustworthy and callers that reuse the variable are not surprised.

Right now the detail loop over cursor P002K4 assigns A796Acta_Cupones_ID to AV11Cupones_ID on every row. It does this so that S111 looks up that row's description into AV19Cupones_Descripcion. That variable is also the caller's coupon filter. After the loop, the filter sheet writes AV11Cupones_ID into cell (7, 2), so it shows the last row's coupon. Because all eight parameters are ref and get copied back, the caller also sees the overwritten value. The existing comments even document this as the behaviour.

The cleanest fix would be for S111 to read a separate variable, so that the filter never gets touched. But S111 clearly works off AV11Cupones_ID, and it may be used elsewhere. Changing its input means reworking the subroutine and any other call sites, which I'd still need to check. A smaller and safer step is to save the filter value in a local just before the cursor executes, leave the loop exactly as it is, and put the value back right after pr_default.close(2). Everything after that point, including the filter sheet and the copy-back into the ref parameter, then sees the caller's original value.

The cursor parameters are built from lV11Cupones_ID and the other filter values before the loop starts. Saving the value at that point therefore captures the true filter, and the restore doesn't affect which rows are read. If no row matches, the loop body never runs, and restoring is a harmless no-op. I should confirm that nothing between the loop and the filter sheet depends on the last row's coupon still being in AV11Cupones_ID. From the flow it looks like nothing does. I also need to update the comments: the summary on execute, the one above the overwrite inside the loop, and the one above cell (7, 2) all currently describe the old behaviour.

A test should run the export with a coupon filter that matches several rows whose coupon IDs differ from the filter text, such as a prefix match. It should assert that cell (7, 2) on "Datos Filtros" equals the filter as passed in, and that aP-side AV11Cupones_ID comes back unchanged. It should also check that each detail row still gets its own coupon description, and run a case with zero matching rows.